Tidy the storyboard-creating tool in StoryboardTools so the created storyboard is declared where it is first assigned. Today it is declared unassigned several lines earlier, above the existing-storyboard check. This is a readability cleanup alongside other small wording and naming tidy-ups in the agent tools, with no change in behaviour.

Right now the method declares `Storyboard created;` before the guard that looks at `_toolbox.Target.StoryboardID`. That guard throws an McpException pointing to get_storyboard when the record already has a storyboard. Only after the guard does `created` get its value, from `await _toolbox.Start.Create(title.Trim(), token)`. Nothing reads the variable between the declaration and that assignment, so the early declaration only puts distance between the name and its value. It also sits awkwardly above the comment about stale IDs.

I'll declare and assign `created` in one statement at the Create call. The guard, the stale-ID handling and the rule that StoryboardID is set only after Create returns all stay as they are, so a failed create still leaves the record's ID untouched. Since nothing changes in behaviour, no new test is needed. The existing tests for the refusal path and for the new-storyboard path should pass unchanged.